The accessor names on FilterCriteria and ScanOptions do not match what the path-listing code uses them for. IgnoreCase actually turns on regex matching. MatchWholeName actually means case-sensitive. FolderFilter holds the extension blacklist. Negate means files only, IncludeFiles means strip quotes, and so on. Anyone reading or extending the filtering and formatting code has to keep a translation table in their head, and the config layer carries a comment warning about it. I want every option to be named for what it really does, with filtering and output behaving exactly as they do today.

Right now the filtering routine in PathListing reads FilterCriteria through names that say nothing true about their use. It builds a regex only when IgnoreCase() is set and NameFilter() is non-blank. It adds RegexOptions.IgnoreCase when MatchWholeName() is false. It picks Ordinal over OrdinalIgnoreCase from that same MatchWholeName(). It parses the whitelist from ExtensionFilter() and the blacklist from FolderFilter(). It skips directories when Negate() is set and skips files when ExcludeHidden() is set. The formatting routine is just as bad. StopOnFirstMatch() picks the dedup comparer, NamePattern() and OutputFolder() are the prefix and suffix, and Filters() is the field list. IncludeFiles() strips quotes, IncludeDirectories() trims whitespace, FollowSymlinks() enables dedup, and SourceFolder() is the relative-path base. The code works, but only because the config's ToFilterSpec and ToOutputSpec map each setting onto the wrong-named slot, and that comment admits it.

The cause is purely naming. The data holders were given generic names that never matched how PathListing consumes them. The fix is to rename the fields and accessor pairs on FilterCriteria and ScanOptions to match their meaning: Keyword, RegexMode, MatchCase, ExtensionWhitelist, ExtensionBlacklist, FilesOnly, FoldersOnly, plus Fields, StripQuotes, TrimSpace, RemoveDuplicates, IgnoreCaseForDuplicates, RelativeBase, Prefix and Suffix. Then I update every reader and writer. The config methods can drop their mapping comments and assign like to like.

The code itself suggests a lighter alternative: keep the old names and add explanatory comments, as the config already does. But comments at each call site drift, and the mismatch stays a trap for the next caller. Adding aliases alongside the old names would leave two spellings for one value. A straight rename keeps one source of truth, and the compiler will flag every stale use.

This must be behavior-neutral, so the mapping has to stay one-to-one. The subtle spot is the case flag's inverted polarity. The old MatchWholeName true meant case-sensitive, so MatchCase true must still give Ordinal and leave RegexOptions.IgnoreCase off. The regex still needs RegexMode plus a non-blank Keyword. The search text is still Keyword trimmed, or empty when null. The ScanOptions constructor defaults must move across with their values unchanged. FilterCriteria.Clone must copy through the new accessors too. MinSize, MaxSize and Separator keep their names. In FormatField only the RelativePath case changes, to read RelativeBase().

Other code probably touches these accessors as well, such as UI bindings, saved-settings code or tests. Those still need a look. Because the old accessors are removed rather than kept, any caller I miss fails to build instead of silently misbehaving.

A test should pin the end-to-end mapping through AppConfig. RegexMode with a pattern should match by regex, and MatchCase should control case sensitivity. Whitelist and blacklist extensions should include and exclude as expected, and FilesOnly and FoldersOnly should each drop the other kind of entry. On the output side, StripQuotes and TrimSpace should affect the line, and Prefix and Suffix should wrap it. RemoveDuplicates should respect IgnoreCaseForDuplicates, and RelativePath should resolve against RelativeBase. A further test should check that a default ScanOptions yields the full path only, with the same defaults as before.